When a weapon, shield or bow is unequipped from the inventory, it keeps its slot in the inventory list and keeps occupying its inventory position. The freed item should release that position and drop out of the list, so the slot can be reused and the inventory stays consistent.

In the three unequip branches of InventoryPositionController, the else path only calls the matching loader with false: wloader.TypeOFWeapon, sloader.TypeOFShield or bloader.TypeOFBow with collectName. That updates what the character shows or holds. Nothing touches the controller's own bookkeeping, so the entry at positionInList stays in the list and its position stays marked as taken. Later pickups therefore probably see a full or misaligned inventory.

The controller already has FreePosition and RemoveAt helpers keyed by positionInList, so I'll call both in each branch before the loader call rather than write new cleanup logic. I free the position first, while the index still points at the right entry, then remove the entry, because RemoveAt probably shifts later indices. I still need to check that positionInList is valid at that point in each method. A test should unequip each of the three item types and confirm that the list shrinks by one and the slot can be filled again.